The TWAIN example behaves differently depending on whether TWAIN_SOURCES is already set. Without it, the example builds its own sample scanner pages and the cover page, pagina0.png, in the working folder. If the variable is already set, because someone points it at their own sources, nothing is generated, so the cover page is missing. The rest of the example probably expects that cover page and then fails or does the wrong thing. The cover page should always be produced. The sample scanner source should still be created only when the user has not supplied their own.

Right now Run wraps all image generation in a check that TWAIN_SOURCES is Nothing. Inside it, the loop from 0 to 3 draws "Portada" for i = 0 and saves it as pagina0.png directly in carpeta. The other pages go to "twain/Escaner de ejemplo" and count as the sample source. At the end, TWAIN_SOURCES is set to carpeta/twain. The cover is bundled with the fake source, even though it is not part of any source. As a result, anyone with their own TWAIN_SOURCES gets no pagina0.png. The later code that uses the cover probably depends on it, which still needs a check.

I could split out a separate block that draws only the cover. That would repeat the bitmap, font and drawing code. Instead, I'll keep the single loop and compute a flag, propias, before it. The loop's upper bound becomes If(propias, 0, 3), so with their own sources only i = 0 runs. The environment variable is set only when propias is false. The save path logic stays as it is, so the cover still lands in carpeta and pages 1 to 3 in the source folder. One side effect: Directory.CreateDirectory(fuente) now runs unconditionally, leaving an empty sample folder under carpeta. That is harmless and keeps the code flat.

A test should cover both cases. With TWAIN_SOURCES set beforehand, pagina0.png exists in carpeta, the variable keeps its value, and no pagina1 to pagina3 are written. With it unset, all four pages appear and the variable points at carpeta/twain.